Geometry-kind checks across the McKM code compare against several different enums: EntityGeometryType.Polyline, GeometryType.PolylineType, DbGeometryType.Text, GeomType.geomPlane and others. These should all use one shared geometry-type enum, so the checks are consistent and build against a single definition.

In this file, two places test whether an entity geometry is a polyline. One is the loop that looks up a parameter via GetParamAtPoint on ecs_pnt. The other is the indexed lookup that returns hresult.e_Fail when the geometry is not a polyline. Both compare GeometryType against EntityGeometryType.Polyline. Elsewhere the same idea is spelled GeometryType.PolylineType, GeometryType.kGeomPoint, DbGeometryType.Text and GeomType.geomPlane. So the GeometryType property is being tested against several parallel enums, and they are probably drifting apart or being merged into one.

I am moving every comparison to EntityGeomType, using the kPolyline, kPoint, kText and kPlaneSegment members. Here that means replacing both Polyline checks with EntityGeomType.kPolyline and leaving the logic alone: the equality check in the loop stays equality, and the guard stays an inequality that returns e_Fail. I could add casts or conversion helpers between the old enums instead. That keeps duplicate definitions around, though, so I am not doing it. Any remaining users of the old enum names, and the declared type of the GeometryType property, still need a look. Tests should confirm that polyline hits and e_Fail for non-polylines behave as before.